Some of our scripts, including the asset-swapper base class `SwapBaseSimple`, import the shared library under the `com.beltelor` (and in places `LORVAREL`) namespaces. The library is declared under `com.tinylabproductions.TLPLib`/`TLPGame`. Those imports don't resolve and the project won't compile. Point every reference at the real namespaces.

This file pulls in `Components.Interfaces`, `Extensions` and `Logger` from `com.beltelor.TLPLib`. It also has a `using static` on `com.beltelor.TLPLib.Logger.Log`. The library namespaces are rooted at `com.tinylabproductions`, so these directives probably fail to resolve. Every interface, extension method and static log call that depends on them then breaks. The fix here is to rewrite the namespace prefixes and leave the class body alone. I have to remember the `using static` line, since a plain search for "using com." would miss it, so it is easy to overlook.

The same problem runs across the codebase in two variants. One is `com.beltelor.TLPLib`. The other is `com.beltelor.LORVARELLib`/`LORVARELGame`, which maps to `TLPLib`/`TLPGame`. Besides the usings, I need to check fully qualified names, such as `ActiveInstanceTracker` and `UnityOption` base types, and type names like `LORVARELAds` → `TLPAds`. Aliases aren't an option, because the old roots would be left scattered through the files. The check is that the project compiles and that a search finds no remaining `beltelor` or `LORVAREL` text.